The ReturnCodes enum holds many alias names that share a value with a canonical code. LoginFailure, for example, is just another name for BadUserNameOrPassword. Because of this, the same outcome is spelled differently from one file to the next, and the login-retry checks are hard to follow or search for. The aliases are being dropped so that each code has a single name. The remote data access wrappers for tax codes, vendors, workflows, tasks, clients and environment info, along with their comments, need to use the canonical name. They must keep building, and their retry behaviour must not change.

Each public wrapper in this file follows the same pattern. It calls its private counterpart, such as FillTaxCodeGroupsP, FillDealerVendorsP or SaveClientP, and if the result is ReturnCodes.LoginFailure it calls LoginUser. If that returns ReturnCodes.Success, it repeats the request once. A few of the private methods, like the versioned tax-code fetches through oSecureServices, also do this retry inline. In the enum, LoginFailure is declared as an alias equal to BadUserNameOrPassword, so every one of these comparisons already tests the BadUserNameOrPassword value.

The reason for touching this file is that the alias block in ReturnCodes is being cut down. LoginFailure, InvalidLogin, AUTHENTICATION_ERROR, SUCCESS, Successful and many other aliases go away, leaving only a few such as FAILURE and NotImplemented. Once LoginFailure no longer exists, every reference to it here stops compiling. The fix is to compare against ReturnCodes.BadUserNameOrPassword directly. Since the underlying value is the same, no caller sees a different result.

One alternative the code seems to invite is pointing the retry at InvalidSessionID instead. The comments talk about "expired login credentials", and aliases like SESSION_HAS_EXPIRED map to InvalidSessionID. That would quietly change which server responses trigger a re-login, though, and this cleanup should not change behaviour. I am keeping the existing value and only changing the spelling. Whether expired sessions should also be retried is a separate question. Keeping the alias just for this file is not worth it either, because the point of the cleanup is one name per code.

The doc comments need the same treatment, or they will name a member that no longer exists. Three places mention LoginFailure. The summary on FillCustomerPriceItemsP says the code reaches the caller unchanged because there is no retry wrapper. The note on FillTaxCodeForBilling says only this code triggers the retry. The note on SaveClient says the repeated save assumes the failed first attempt stored nothing. Those statements stay true with the new name, and I should not suggest the semantics have changed. The Success comparisons already use the canonical name, so they stay as they are.

Other files also have to change. Another remote data access file compares against AUTHENTICATION_ERROR and SUCCESS, and those become BadUserNameOrPassword and Success. The splash screen compares GetServerTimeStamp's result against ReturnCodes.Successful, which becomes Success. The splash screen's LoginStatus switch also moves from InvalidLogin to BadUserNameOrPassword, which is a separate enum that is probably getting the same cleanup. I still need to search the whole project for every removed alias name, including spots with inline retries, string-based comparisons and serialized names. Anything that converts these enums to or from text by name would behave differently after the rename, so those places need a look.

The first check is that the solution builds with the aliases gone. Beyond that, a useful test stubs a private call to return BadUserNameOrPassword first and Success second. It should confirm that LoginUser runs exactly once, that the request repeats exactly once, and that the final code is Success. A second case should confirm that when LoginUser fails, its code is returned and no retry happens. A third should confirm that any other failure code, such as Failure, comes back on the first attempt with no login. FillCustomerPriceItems is worth one extra case: it should pass BadUserNameOrPassword straight through and leave the list empty.